The total play time in player records is inflated. Each game over adds the full time since the app started, not only the time since it was last counted. Across several games in one session, earlier minutes are counted again. Each second should be counted once.

At game over the record update adds Time.realtimeSinceStartup to recordsData.secondsPlayed. That value is cumulative for the whole app session. The first game over in a session is right, but every later one re-adds the earlier games again. I want to add only the time elapsed since the last time I added anything. That means remembering the realtimeSinceStartup value used at the previous game over and adding the difference. I keep that marker static, so it survives the controller being destroyed and recreated between scenes. It starts at 0, matching the app-start origin of realtimeSinceStartup. That is simpler than keeping a separate session-start timestamp somewhere else.

Because the marker is static, tests that run several games in one process would leak it between cases. The test base teardown must reset it to 0, next to the GameContinue reset. A test should confirm that two consecutive game overs add up to realtimeSinceStartup in total, not more.